AKCollider.containsPoint treats boundSize as a half extent, while isCollidingWith treats it as the full width. A point check therefore covers a box twice as large as the collider really is. containsPoint should use the same box that isCollidingWith uses, so point tests and box tests agree.

At the moment containsPoint accepts a point when each coordinate falls within position minus boundSize to position plus boundSize. The comment even says it uses boundSize as a half extent, unlike isCollidingWith. The existing test proves isCollidingWith reads boundSize as full width: a size-4 box at the origin touches a size-2 box at x = 3, which means the half sizes 2 and 1 are added together. For a size-4 box, then, containsPoint accepts x up to 4, but the real face sits at 2. I'm going to halve boundSize on every axis in all six comparisons. I'm not changing isCollidingWith, because the test already treats its behaviour as correct. I'll also rewrite the comment so it describes the shared convention.

I'm keeping the bounds inclusive with >= and <=, so a point exactly on a face still counts as inside. The test should pin this down. A point at a corner such as (2, -2, 2) should be inside, and (2.01, 0, 0) should be outside. The old assertions at 4 and 4.01 have to move to those values, and the test's name has to change too. Callers elsewhere that rely on the larger box probably need a look.